When HttpRequest builds a query string from a JSON object, keys and values go into the URL exactly as given. Values containing spaces, ampersands, equals signs or non-ASCII text produce broken URLs or split into wrong parameters. Each key and value should be properly URL-encoded.

Right now the loop over the keys of `jo` appends `?key=value` for the first pair and `&key=value` for the rest. It uses `string.Format` on the raw `key` and `jo[key].Value`, and the comment says plainly that they go in unescaped. A value such as "a&b=c" therefore injects an extra parameter. A space or a non-ASCII character yields a URL the server may reject or misread. The fix is to run both key and value through `Uri.EscapeDataString`, which percent-encodes reserved characters. I am not using `Uri.EscapeUriString`, because it leaves `&` and `=` alone. I also need to update the comment so it says the pairs are escaped.

`Value` on the token is an object, so I cast it to string. That works for string tokens. For numbers or booleans the cast probably throws, and a null value would make `EscapeDataString` throw too, so I need to check which value types callers really send. If non-string values occur, calling `ToString()` may be the better choice. A test should build a request with a value like "a b&c=d", with a non-ASCII key, and with at least two pairs, and check that the `?`/`&` prefixes and the encoded output are correct.